In Data > PLU, two things go wrong. Nutrients typed for a PLU in its nutrition editor (serving size, energy per serving and per 100 g, sugars and the like) are not kept once saved, so the nutrition panel on labels can't be trusted. Separately, when an odd tare is typed in the PLU editor, the "The tare must be an even value." message appears more than once for a single entry. The nutrient values should be stored exactly as typed, and an odd tare should bring up that message only once. A UI test should cover both.

The PLU editor sets up each of its field panels in a loop. Part of that setup subscribes panelPlu_OnNumericValueChanged to the panel's OnNumericValueChanged event. For panelPlu, the designer already wires that same handler. So that panel probably ends up with the handler attached twice, and any message it raises, such as the odd-tare warning, is shown twice. I could remove the designer hookup instead, but that is easier to undo by accident the next time the form is edited in the designer. I'd rather keep the designer wiring and skip the loop's subscription when the panel is panelPlu. Every other panel still gets the handler exactly as before.

The nutrient problem lies in the NUTRITION table description, which declares only a few low columns (0, 1, 2, 5, 6, 7) plus some fields named through NutritionItems. NutritionTable keeps the nutrients from column 10 on, in four columns per nutrient: the per-serving amount as text, its unit, the per-100 g/ml amount as text, and its unit. This runs up to EXTRA_3 at 86–89. Because those columns aren't declared, the typed text most likely has nowhere to land. I'll give the table 90 columns and declare the text columns as strings at every even position from 10 to 88. I'll write a comment explaining the layout so the numbers don't look arbitrary. The unit columns at the odd positions are left as they are, and how they are stored still needs a look. I'm keeping this to what the editor actually needs to persist.

The test logs on, stores PLU 1, opens Data/PLU and selects PLU 1 in the PluListCtrl. It then opens the NZ nutrition editor, fills serve size 150, energy 327 per serve and 218 per 100 g, and sugar 15.6, then saves and closes. Next it opens the PLU editor, finds the tare NumTextBox by its SlpField id, types 0.005 and forces validation. It puts the old tare back before closing so nothing odd gets saved.

The assertions pin both outcomes. Among the message-box texts mentioning "tare", there must be exactly one, "The tare must be an even value.". The single NUTRITION row must return "150" from GetStringValue for SERVE_SIZE. It must return "327" and "15.6" from GetPerServeValue for CALORIES and SUGARS, and "218" from GetPer100Value for CALORIES.